The settings store class in TaskMining.Queue.App has several places where a value goes into a throwaway local only to be assigned or returned on the next line. This happens in the constructor, in LoadSections, and in the section's initialization and Restore paths. It adds noise and makes the code harder to scan. Tidy these spots so each value goes straight to its destination, with no change in behavior.

Right now the constructor stores the result of settings.GetWorkingDirectory().GetFile("appSettings.json") in a local called file and then copies it into _settingsFile. LoadSections builds a Result chain into a local result and returns it. The section code that calls Owner.InitSection builds a name-keyed dictionary into sectionProperties before assigning it to _sectionProperties, and Restore does the same with the dictionary from Owner.GetSection. None of these locals is used a second time or checked, so they are pure indirection. I'll assign or return each expression directly.

The evaluation order is the same as before. The LoadSections chain still runs ReadSettingsFile, ParseSectionsRaw and ReverseSectionsRaw in order, and the IfSuccess side effect on _sections still happens before the value is returned. One thing to check: nothing else in those methods, such as logging or a debugger watch, relies on the local names. The init and Restore paths still build their dictionaries the same way, so I'm leaving the duplication between them alone and not pulling it into a helper. That would go beyond a cleanup. No new test is needed. The existing load and restore behavior should pass unchanged, and a quick test that Restore repopulates properties by name would confirm it.